Comments in the launcher's source still cite section and question numbers from a planning document. Examples are "§6 Step Four: FR-014, FR-015, Q36/Q37", "FP-CFG-1 §7.4", "Q36:" and "Q37:". Readers of the code don't have that document, so the tags tell them nothing and will go stale. The comments should keep explaining what the code does and why, in plain words, with no planning references. Runtime behaviour must not change. The same cleanup applies across the other launcher source files.

GameLauncher's class summary, the Prepare summary, and several inline comments in Prepare carry tags such as "§6 Step Four: FR-014, FR-015, Q36/Q37", "(FP-CFG-1)", "FP-CFG-1 §7.4:", "Q37:" and "Q36:". The prose around each tag already carries the real content: the config is re-validated against the exact launch mode, the launch target is resolved from the manifest path through the shared allowlist, and only a native Windows launch is allowed. The tags point into a spec that won't live with the code, so they are noise. I'll remove them and leave the explanatory sentence in each place.

I could rewrite the comments more broadly, or move the spec mapping into a separate traceability note. I'll keep the edit minimal and only strip the references. Where a tag began a sentence, like "Q37: resolve…" or "Q36: native…", I'll capitalise the next word. Where it sat inside a sentence, such as "(FP-CFG-1), so the config…", I'll fix the punctuation so the sentence still reads well. The cref to GameConfigWriter.Validate(string, UpdateMetadata, LaunchMode) has to stay exactly as it is so the XML doc reference still resolves. I'll also take care not to touch any code or string literals. The failure messages returned from Prepare stay exactly as they are.

The same pattern shows up in GameConfigWriter (the Q22–Q24, §6.1 and FP-CFG-1 tags), in the grant pipe types (GRANT_BEARER §8 and plan §8.1/§8.2/§8.3), and in the online launch runner, so I'll clean those in the same pass. Nothing behavioural changes, so no new test is needed. The existing tests should still pass and the build should report no XML-doc cref warnings. A search afterwards for "§", "Q" followed by digits, "FR-" and "FP-CFG" should find none of these references left in the touched comments.